When a SQLite file is picked up for import, we read its encryption setting from the UDVParameter table and then import it. That still happens if the query against UDVParameter fails, for example because the file is not an app database at all. The failure is logged, but Import still runs on a file that does not belong there. Such a file should not be imported. It should be handled the same way as a file that cannot be opened, so it ends up among the failed files.

Right now, once SQLiteDBVerbindungHerstellen succeeds, the processing path calls Verschluesselt, logs the resulting m_fgVerschluesseln value as "Verschlüsselt: ja/nein", and then calls Import(fi) without any condition. Verschluesselt returns void. When its query on UDVParameter fails, it writes an error entry with the SQL text and falls through. The caller cannot tell that this happened, so the default encryption setting is logged as if it had been determined, and the file is imported anyway. A failing query on that table is the clearest sign the file is not an app database.

I'll have Verschluesselt return bool. It returns false right after the failed-query log entry and true after the reader is closed at the end. In the caller, a false result sets m_fgFehlerAufgetreten, which is the flag the non-openable case also relies on, so the file probably gets routed to the error handling through the same later code. The "Verschlüsselt" log line and Import move into the success branch, because logging a flag that was never read would be misleading. I considered throwing an exception instead. A return value keeps the existing log-and-continue style and reuses the error flag, without adding a new path through whatever catch blocks surround this. The missing-row case keeps its current behaviour: it is treated as encrypted with a warning and still returns true, since the table is readable there.

A test should use a SQLite file without a UDVParameter table and check three things: Import is not called, the error flag ends up set, and the file lands where unopenable files go. A second test should check that a file with the table but no row is still imported as encrypted.